The quality-code comments in the read report, and the default serial settings of the virtual port in the player, still come from the old SerialTepl library. Device drivers are being moved onto a shared device base class. That class reports its quality codes, including "invalid parameter" (4), through SerialObbelix. Two different sources for quality codes and port descriptions risk mismatched or missing comments, such as for a bad-parameter reply. The report and the virtual port should use SerialObbelix as their single source, so that drivers, tests and the user interface agree.

Right now the report builder calls SerialTepl.Qualities.GetCommentQualities in three places. The first is the error branch for a single archive ParametrValue. The second is each entry of an ArrayList of archive values. The third is the current-value fallback. The VirtualSerial class in the player also builds its t_conf default as a SerialTepl.RS232Info with port 1, 9600 baud, stop bits "1", parity "None" and 8 data bits. The new DeviceBase returns Qualities.OPC_QUALITY_CONFIG_ERROR for any request a driver does not override. The tests compare that value against SerialObbelix.Qualities. So SerialObbelix is where quality codes now live, and this file should take its comments from there as well.

I'm switching these four references to the SerialObbelix namespace and leaving the logic alone. The has_good check against 12 stays exactly as it is. So do the formatting and the ArrayList versus ParametrValue dispatch. The RS232Info constructor arguments stay the same. I still need to check that SerialObbelix.RS232Info takes the same five-argument signature. I also need to confirm that whatever reads t_conf accepts the new type. It is typed as object, so a cast somewhere probably expects a specific class. Dropping the SerialTepl namespace entirely isn't right yet. SerialTCPClient, TCPInfo and ReaderTepl.EventsHistory are still used from it elsewhere, including in the tests.

There is one edge to watch. GetCommentQualities should return a meaningful comment for code 4. Otherwise, a bad-parameter reply from an unimplemented driver call would be shown blank. A test could run the report over a ParamVal whose val carries quality 4. It should check that the comment text matches what SerialObbelix gives. It should also cover an ArrayList archive with a quality-12 entry, to pin down that has_good stays false.